The code that sets up starting assets gives the founding colony's structures misleading names. Kind 5 is labelled "armor" and kind 7 "robotics", but these are really a shipyard and a missile base. The names should say what the structures are, so anyone reading colony setup does not misread what a new player starts with.

In StartingAssets, the founding colony receives two structures. Each is picked with PlayerCreation.BestKnown for kinds 5 and 7, looked up through tables.Tech, and passed to game.AddStructure. The locals holding them are called armor and robotics. Those names do not match what kinds 5 and 7 stand for as structures, a shipyard and a missile base. The same confusion shows up in Game, where the generation-3 branch stores the kind 7 pick in a local named mine before checking colony.FirstOfKind(7). I rename the locals to shipyard and missileBase here, and to missileBase in Game, so both places use the same words.

I rename the locals rather than adding named constants for the kind numbers. Constants would reach into other code that may rely on the raw indices, and that needs its own look. The change is purely a renaming: the same tech lookups run, and the structures are added in the same order. No new test is required. At most, an existing setup test should still confirm that a new colony holds one structure of kind 5 and one of kind 7.